The instrument tree node exposes a cryptic `ftg` property that only mirrors `realLevel`, and code such as the button-pruning walk reads it. The alias should be dropped, and every caller should read the node's level through a single, clearly named member.

Right now `InstrumentTreeNode.ftg` is just a get/set pass-through to `realLevel`. Nothing in its name says it is the node's level, so the button-pruning walk reads oddly. That walk stops once it reaches a node at level 1. Otherwise it climbs to a parent when the parent sits at a lower level than `nodeToDelete`, has exactly one child, that child is `nodeToDelete`, and the parent is not an instrument-type node. I'm removing the alias and reading `realLevel` directly in both conditions. Because `ftg` only forwarded to `realLevel`, behaviour stays the same, and the walk keeps its break and continue logic. I'd rather remove the alias than rename it, because a second name for the same value invites drift.

The comment above still says "ftg is 1" and should probably be reworded to match. After removal, any other reader or writer of `ftg` in the project fails to compile, so I still need to search for remaining uses. Existing tests of button pruning should pass unchanged. It would help to pin down the level-1 stop with and without an instrument-type child that has a button, and the single-child climb.